When a history document refers to a tag that cannot be resolved, or that resolves to a dummy tag, the invalid-tag message is logged as a plain Error under the generic History source. It should be logged with Exception severity and attributed to the history manager, so operators can tell where it came from and filter on it.

While walking a document's items, the current code reaches two places where a tag is judged invalid. In the first, the tag name does not resolve. In the second, TagManager.GetRuntimeTagFromTagName returns something that TagManager.IsDummyTag flags. Both places format StringTable.HistoryManager_InvalidTag with the tag and doc.Name, log it with MessageSeverity.Error and RuntimeSource.History, and then continue with the next item. Because History is a broad source, these entries cannot be told apart from other history output.

I will switch both calls to MessageSeverity.Exception and RuntimeSource.HistoryManager. I am changing them together so the same message never shows up under two labels. The message text and the continue behaviour stay as they are. The first branch formats with item.TagName and the second with item.Tag, and I am leaving that difference alone. I still need to confirm that the Exception and HistoryManager enum members exist in the logging library. A test should build a document with an unknown tag and with a dummy tag. It should assert that each one produces exactly one entry with the new severity and source, and that the following items are still processed.